The OtakuBonusFigure subscribes to static note and bonus-score events but never unsubscribes. After the figure is destroyed, for example when a scene ends, those events still hold its handlers. Destroyed figures should stop reacting to notes and bonuses and should not stay referenced.

Right now ConnectEvents returns early when Saver.Instance.peer is not Enums.Peer.None. Otherwise it adds NoteCaught to Note.ExcellentZoneReached and ChopinBonusScore to ScoreEmitter.BonusScore, and its comment openly says the handlers are never removed. These are static events, so they live longer than the MonoBehaviour. Each load keeps the dead figure's delegates in place, and they can fire on a destroyed object. The other figures have the same gap, so they all get the same fix.

I'll add an OnDestroy that removes both handlers, pairing it with the registration in ConnectEvents rather than tracking any extra state. When ConnectEvents returned early in a two-player session, the handlers were never added, and removing a delegate that isn't subscribed is harmless, so no guard is needed. The stale part of the comment gets dropped. A test should destroy the figures after a scene loads, then use reflection to check that no static delegate on Note, ScoreEmitter or Piano still targets an IFigure.